Confirming the upload dialog does nothing today: pressing Yes never reads the project back from the PLC. Choosing USB also fails, both as its own setting and as the way the UI takes when "USB" is confirmed in place of a serial converter, so the USB device is never reached. Uploads and USB connections should work from the dialogs.

In ResetCommunication each way in com.Ways that the switch lists gets a fresh Core, except simulation, which reuses the shared sim instance. Serial and USB serial get a PortCore and Usb gets a UsbCore, but SerialToCan is not listed, so it keeps whatever Core it already had. Yet SerialToCan is the way the UI takes when "USB" is confirmed instead of a serial converter, so that path never talks through UsbCore. I am adding SerialToCan as a fall-through to the Usb case rather than giving it a core of its own, because it reaches the same device. Separately, the settings apply switch in the comm system needs a Usb case that just selects the Usb way, since USB has no settings of its own.

Where the upload dialog gets hooked up, Test, Detect and DetectDevicesInNetworks are wired but Yes is not. I am subscribing a Yes handler that sets uprunner's target to PLC and starts it, mirroring DownloadDialog_Yes. Tests should check that choosing Usb after TcpIp in UICore and applying switches com.Way, and that an upload done in packets returns the project file.